The high-score screen stores the list it gets from `UserData.instance.LoadScore()` in a local variable called `diamond`. That name suggests a currency, not the ranked scores it holds, which misleads anyone reading or editing the table code. Rename it so the code says what it holds, with no change to the behaviour on screen.

In `OnEnable`, `HighScore` loads the score list into `diamond` and the levels into `levels`. It then walks `scoreSlots`. When a slot's index is at or past the end of the score list, it blanks the Score, No and Level labels. Otherwise it writes the score, the rank as `(i + 1) + "."`, and the level only if `levels.Count > i`. The logic is fine; the name `diamond` is the only problem. It sits next to a clearly named `levels` and hints at a resource count. I'm renaming it to `scores`, to match `LoadScore` and the "Score" label it feeds.

This is a local rename, so only the three uses inside `OnEnable` change. The bounds check, the blank-slot handling and the case where there are fewer levels than scores all stay exactly as they are. `GameOver` gets the same kind of cleanup: its tween targets are named `world…`, and the misspelled `worldCoinTaget`, even though `InverseTransformPoint` turns them into local points. No new test is needed. At most, an existing check could confirm the slots still fill and blank the same way.